The constraint-type enum carries a redundant suffix on every member, and the shorter member names are now the standard across the optimizer code. This trial-data export still uses the old names, so it has to follow. Hard and soft constraint columns must come out exactly as before, with hard ones first and contiguous.

In this part of Utilities, the export loops over the atomic constraint definitions twice. The first pass picks out entries whose AtomicConstraintTypes value is the hard member of OptimizerConstraintType. Depending on IsActualConstraintSolverMode and AtomicConstraintReportedAsNumber, it writes a number from ConstrainedCellsValues or some other value. The second pass writes the raw ConstrainValues entry for the soft ones. The colouring code relies on the hard columns being contiguous and starting at the hard placeholder column. The code compares against HardConstraint and SoftConstraint, and those names are being shortened. I only need to point both comparisons at the new names. I'm not adding obsolete aliases on the enum, because keeping two names for the same value invites mixed usage. The loops, bounds and column counters stay the same.

Other references need the same update: the sibling Utilities export and the report code. I still need to grep the whole project for leftover old member names, because VB will simply fail to compile on any I miss. In the report, an equality check now maps to the hard member, and I should confirm that this keeps the precision row behaving as intended. A test should export trials with mixed types, such as Soft, Hard, Soft. It should check that the hard column comes first, followed by the soft columns in index order, and that the colouring still lines up.